The friend-visit test checks celebrity unlock state by lowercasing the stored value before comparing it to "true". Because of that, it cannot tell whether the Celebrity flux data holds the exact casing that is written elsewhere. The test should assert the precise stored string.

In FriendJobTests, after waiting for visit mode, the test confirms that celebrity 1 is unlocked in activeCelebrityCollection. It then reads UnlockedCelebrityList["1"] from the FluxCelebrityData named "Celebrity". Right now it calls ToLower() on that value and compares it to "true". That normalisation hides the exact form of the value. If the serialization changed to "true" or "TRUE", the test would still pass, and any consumer that compares the raw string would break without warning. The value is probably written from a .NET bool's ToString(), which gives "True", though I should confirm that at the write site.

The fix is to compare against "True" directly and drop the ToLower(). I considered parsing the value with bool.Parse instead. I rejected it because that would again accept any casing, and the aim here is to pin the stored string. No production code needs to change. The other assertions about activeFriendId, DisplayName and the house owner name stay as they are.